The weapon-draw loops in the gacha bars (FiveStarBar, ThreeStarBar, LuckyBar) are controlled by a boolean named `flag`, which says nothing about what it means. Readers have to trace the loop to see when it stops. The name should say what it controls, and draw behaviour must stay the same.

In FiveStarBar's draw method, a boolean `flag` starts true and drives a `while` loop. Each pass rolls a float with Random.Range between 0 and 1 and picks a weapon tier from the cumulative probabilities. It records the weapon in PlayerData and then sets `flag` to false, so the loop ends. The variable really means "a draw is still needed", and `flag` hides that. This matters most in LuckyBar, where it is cleared only inside a branch, so free pulls reroll when the roll lands above the 1–3 star total.

I'm renaming it to `needDraw` in all three bars so they stay consistent. I'm keeping the loop structure instead of turning it into a break or return, because LuckyBar's conditional reroll depends on it. The change is purely cosmetic. Tests should still confirm that the returned weapon IDs and the PlayerData updates are unchanged.